The game-out popup's confirm button misbehaves after it has been opened more than once. Each opening attaches another click action, so one later press can fire both the account-deletion path and the Kakao logout, or the same action several times. Every press should run exactly one action, the one matching the mode the popup was last opened in, no matter how often or in which modes it was shown.

Right now `CGameOut.Show(TAB t)` calls `onClick.Add(new EventDelegate(...))` on `Btn_LogOut`'s `UIButton` every time it runs. It adds `Game_LogOut` in the delete-account branch and `Kakao_LogOut` in the other branch, and never removes anything. The doc comment even says handlers pile up. Because the popup object is reused, the list grows with every show. A delete-account show followed by a logout show leaves both handlers wired.

I'll use NGUI's static helpers. In each branch, `EventDelegate.Remove` takes out the other mode's handler and `EventDelegate.Add` adds the current one. As I understand it, `EventDelegate.Add` skips a callback that is already in the list, so showing the same mode twice should not duplicate it. That is probably the better fit here than clearing `onClick` outright, which would also drop any handler set up in the inspector or elsewhere. I'll still check that nothing else relies on those other entries. I'll also update the summary comment to describe the new behavior. A test should open the popup several times, mixing modes in varied order, then press the button once. It should confirm that only the last mode's action runs, and that it runs exactly once.